In the troop upgrade page, the luck-charm and hit-charm icons cannot be chosen, so an upgrade always goes through without a charm. Players should be able to pick one of those items before pressing upgrade and have the upgrade use it. For example, a bought upgrade manual with the luck totem chosen should raise the troop a level. The city and player state (items, level, gold) should then update to match the server's reply.

The host wiring for TroopUpgradeUnLock today only connects UpgradeButton to ClickUpdate. The three item icons on the page, ItemAIco, ItemBIco and ItemCIco, are not wired to anything, so tapping them does nothing. The page's OnItemA, OnItemB and OnItemC handlers probably select a charm, but they are never reached. I'll extend the same Sends call with the three name/button pairs rather than adding a separate Holds registration. That keeps all of the page's buttons in one place, and the existing level-up animation registration stays separate.

Selecting a charm isn't enough on its own. PlayerProxy.UseItemForTroopUpgrade currently only deducts the item count locally, so after a manual-based upgrade the troop's level and the gold would be stale. It should apply the whole reply instead. The test should buy the manual through the buy dialog, choose ItemBIco, and press upgrade. It should then check that the level reaches 3, the manual count is 0, 300 gold is gone, 20 rubies are spent in total, and the upgrade button comes back on.